The ADRG frame file lookup builds its path by gluing the ADRG folder, the pathname record and the frame file name together with a hard-coded backslash. That breaks on systems whose separator is not a backslash, and it doubles separators when the folder already ends with one. The frame file should be found on any platform.

Right now the reader takes the frame file name from FrameFileIndexRecords, resolves the pathname with GetPathname, and joins fADRGPath, a literal "\\", _pathname and _placemark. It builds that string once for the __Global.SafeFileExists check and again, in the same way, for the DRAROVEL_FileStream constructor. A hard-coded backslash is wrong off Windows. It also yields a doubled separator when fADRGPath already ends in one. I'll use System.IO.Path.Combine(fADRGPath, _pathname + _placemark) in both places so the check and the open stay identical. Reusing the fileName local for the open would be tidier, but I'll keep the two expressions parallel for now.

Path.Combine returns the second argument alone when that argument is rooted, and it throws on some invalid characters. A pathname record that starts with a separator is probably worth a test. The new LorlaRel.RTL namespace now holds __Global, so this file needs a using for it. Tests should cover a folder with and without a trailing separator.